The CR10 view-data code that unpacks received target and sample buffers no longer matches the renamed color-type enums. It still stores the fourth and fifth target values under Yxy Y and Yxy x when the instrument sends LCh C and h. It also files the six color differences under the wrong kinds (ΔL, ΔC, Δh, ΔE, WI, WB). The data list screen already expects ΔE, ΔL, Δa, Δb, ΔC, ΔH order and an LCh color-mode check on this class. Each received value needs to reach the column that is labeled for it, and the project needs to build again.

Right now the target parser reads five 8-byte ASCII fields at offsets 0, 8, 16, 24 and 32. It trims trailing NULs from each and writes them into TargetData. The indices it uses are the old COLOR_TYPE_CR10 names: LabL, Laba, Labb, YxyY and Yxyx. The sample-difference parser reads six fields at STR_SIZE times 5, 7, 9, 11, 13 and 15. It writes them into DiffData under the old COLOR_TYPE_DELTA_CR10 names dL, dC, dh, dE, dWI and dWBx. The display code now loops from dELabCH_dE up to LAST, and its comment says the label arrays run in dE, dL, da, db, dC, dH order. So the fields have to be keyed by those new members. Otherwise the first slot ends up labeled as ΔL and the fourth as ΔE.

The root cause is that the enums were reorganised around an L*a*b* / LCh layout, and this file was left behind. The renames are not one-for-one. The two target slots that used to be called Yxy Y and Yxy x really carry LCh C and h, so they become LabCh_C and LabCh_h. The difference slots, taken in buffer order, are ΔE, ΔL, Δa, Δb, ΔC, ΔH. I'll fix the comments to match so nobody "corrects" the order back later.

I am deliberately keeping the byte offsets as they are and changing only the destination index. Each value arrives in a fixed slot, and the thing that was wrong is the labelling. Moving the offsets to fit the old names would just put the mismatch somewhere else. The difference fields use every other slot, starting at slot 5. I'm not going to guess what the in-between slots contain. They stay untouched.

Two names need a home in this class. The parser uses STR_SIZE, so I'm declaring it here as a private const of 8, the same width the target parser writes out literally. Keeping it inside the class means this file doesn't rely on some other type defining it. The display code compares a sample's ColorMode against ViewDataCtrlCR10.ColorMode.LCHaB. I could point that caller straight at COLOR_MODE.LCh. Instead I'm adding a small nested static class, ColorMode, whose constant LCHaB aliases COLOR_MODE.LCh. That keeps the caller readable and puts the CR10 meaning of "LCh a/b" in one spot. Because it's a const, the comparison stays a plain enum equality.

A few existing behaviours stay as they are and are worth remembering. ASCII decoding turns bytes above 0x7F into '?'. TrimEnd only strips trailing NULs, so any leading padding is still in the stored string. The mask ID is still read as a UInt32 at offset 148. Beyond this file, other places need the same rename: the data-list code's loop bound becomes LAST, and it indexes ColorModeStr by the mode value directly rather than through a byte cast. The CR20 parser also switches to the Lab_/LCh_/Yxy_/XYZ_ names. Any other code that still uses the old COLOR_TYPE_*_CR10 members needs a search, because those names no longer exist.

A test should build a receive buffer that puts a distinct, NUL-padded string in each slot. For the target, that is offsets 0 through 32. It should then assert that LabCh_L, LabCh_a, LabCh_b, LabCh_C and LabCh_h each hold the string from their own slot. For differences, it should fill slots 5, 7, 9, 11, 13 and 15 and check that they come out as dE, dL, da, db, dC and dH in that order. It should also confirm that the even slots in between are not read. A known value at offset 148 should come back as the mask ID. Finally, the test should check that ColorMode.LCHaB equals COLOR_MODE.LCh.